The XM60 connection status light for an attached unit has its colours backwards. A unit with no masked receiver error bits shows blue, and one with errors shows green. That misleads operators about link health. A clean receiver should show the green Ok light, and a receiver with errors should show blue.

In XM60ConnectionStatusConverter, once the faulty case has been handled, the attached-unit branch ANDs the receiver status with ReceiverErrorMask. When no masked bit is set it returns ReadyIcon (blue), and when any masked bit is set it returns OkIcon (green). Green reads as healthy, so a receiver reporting error bits currently looks better than a clean one. The mapping has to be inverted so that a zero masked result yields OkIcon and a nonzero one yields ReadyIcon.

The smallest fix is to swap the two returns and leave the mask value and the condition as they are. Negating the test would do the same thing but is harder to read next to the mask name. The doc comment on ReceiverErrorMask and the inline comment both describe the old colours, so I have to update them too or they will contradict the code. A test should pin down three cases: status zero gives OkIcon, a status with a single masked bit gives ReadyIcon, and a status whose only set bits lie outside the mask still gives OkIcon.